A BPac obtained from the wrapper library can be read and extended with rows, but it cannot be emptied: there is no way to drop all existing rows and start over with rows that match the current ruler. Files that the library opens or creates for the caller also never free their interpreter handle, whether the caller disposes them or lets them go. I want a BPac to be clearable, with rows made afterwards by NewBPacRow fitting the ruler, and I want such owned files to release their handle on dispose or finalization. Both matter for long-running tools that open and rewrite many files.

Today FullBPac keeps a raw interpreter handle, hIntp, and an autonomus flag. Its Header, Ruler and Body getters each reset the handle cursor with EXOintpResetIntpHandlePos. They then call EXOintpGetNextIntpHandle three times and rebuild all three cached wrappers, whichever of the three was asked for. Dispose() forwards to Dispose(true) and suppresses finalization. There is no finalizer, and I am writing the Dispose(bool) overload here so that an autonomous file really deletes its handle with EXOintpDeleteIntpHandle. Without it, every file the factory hands out as owned keeps its interpreter data alive.

The interop surface has moved to pointer parameters. The optional trailing arguments of EXOintpResetIntpHandlePos, EXOintpGetNextIntpHandle and EXOintpGetIntpObjectByNum now take null rather than 0, and EXOintpDeleteIntpHandle and EXOintpDeleteIntpObject take the address of a handle. So the class becomes unsafe, and every trailing 0 in those calls becomes null. The same edit runs through the text-file and VPac wrappers and NewBPacRow on the body. The new factory entry points that open or create files with autonomus set also rely on this teardown path, so it has to exist before they are useful.

For clearing, the body is a list of objects, and item 0 is the row template; NewBPacRow sizes new rows from it. The simplest clear is a loop: fetch object 0 by number, delete it through its address, and repeat until the fetch returns 0. That deletes the template too, which I want. The old template may no longer match a ruler the caller has since changed. Afterwards I insert a fresh object first, sized Ruler.GetSize() + 3, so NewBPacRow produces rows as wide as the ruler. I could skip item 0 and delete only from item 1 onward. But keeping a stale template would defeat the point of letting rows fit the ruler after columns change.

Edge cases. If Body yields null, ClearBody returns without touching anything. Reading Body and then Ruler rebuilds the cached wrappers twice. That is harmless, because each rebuild walks the same handles in the same order, but the new template size depends on the ruler's current size. The size goes through a ushort cast, so a very wide ruler would wrap. NewBPacRow already has the same limit, and I am not changing it here. In Dispose(bool) I copy hIntp into a local before passing its address. That way the native call can overwrite the local, not the field, and I clear autonomus afterwards. A second Dispose, or the finalizer after an explicit Dispose that somehow ran, then does nothing. A non-autonomous wrapper, such as one built over a sub-handle owned by a parent, never deletes anything.

The text-file and VPac wrappers get the same finalizer and Dispose(bool). Each also gets a ClearVariables that empties the variable list the same way but keeps the header. Their lists have no template to restore. Other callers of these Module1 functions across the project probably need the same 0-to-null switch, and that still needs a look.

A test should open or create a BPac, add a few rows, clear it, and confirm the body holds exactly one object. That object should be sized to the ruler's size plus 3, and a row from NewBPacRow should match it. Another test should check that calling Dispose twice on an autonomous file does not fault. It should also check that disposing a non-autonomous wrapper leaves its handle usable.